The helpers on ParametrosBo that persist configuration values have names that say nothing about what they do. AssetThread, LoginThread and MapThread save string, bool and int settings, so readers of every Save method get misled. Give them names that state the value type they persist.

Each settings class's Save(Session) writes its fields through two or three static helpers on ParametrosBo. AssetThread finds or creates a parameter row by Nombre, filtered on Entero and Boolean being null, and sets Cadena. LoginThread does the same for the bool column. MapThread probably does it for Entero. The names suggest threading, logins or mapping, none of which happens here. The parameter names f, s and k are just as opaque. I will rename the helpers by the type they store: string, bool and int. I will also rename their parameters to session, name and value.

The lookup criteria and Save calls stay as they are, so stored rows match before and after. This is a pure rename. Every caller has to move at once, including this base Save, the print, mail, integration and application settings, and probably other files. There are no external consumers because the methods are internal. A compile is the real check. A round-trip Save/Load test per value type would confirm that behavior holds.